The SQLite schema configuration class no longer fits the shared entity-provider configuration API. It derives from an unrelated encodings type, and its DeleteDatabaseBehaviour property uses getter/setter calls that the shared type-mapping registry no longer offers. The project should build again, and the public DeleteDatabaseBehaviour setting should keep working as before.

Today SQLiteEntityProviderSchemaConfig inherits from SqliteEncodings. That base looks wrong for a schema configuration class, and the sibling configuration classes probably sit under the provider config base, DbEntityProviderConfig. The DeleteDatabaseBehaviour property goes through GetDatabaseSettings().GetDeleteDatabaseBehaviour() and SetDeleteDatabaseBehaviour(...). Code elsewhere now reaches the same value as GetTypeMappings().Database.DeleteBehaviour, both in the server-version fallback and in the SQLite all-objects check, so this file has to follow that shape. I am changing the base to DbEntityProviderConfig and turning both accessors into plain reads and writes of Database.DeleteBehaviour.

I keep the enum casts in both directions. The comment warns that the public and internal enums must keep the same numeric values, and that contract does not change. The constructor stays internal. Whatever the old base class gave to callers of this class still needs a look so nothing depended on it. A test should set each public DeleteDatabaseBehaviour value, read it back unchanged, and check that the registry's Database.DeleteBehaviour holds the matching internal value. It should also confirm that AllSchemaObjects still drives the all-objects query path.